In the reporting manager, the checks in GetTopMediasBySessions and GetTopMediasByUsers compare the filter's profile type against a type alias whose name is misleading. Readers have to look up what it points to. The code should name the real domain type directly, so the intent is obvious, with no change in behaviour.

Right now the file declares ProfilePagingType as an alias for BriveZo.Business.Domain.ProfileType. Both GetTopMediasBySessions and GetTopMediasByUsers check filters.ProfileType against default(ProfilePagingType). If it differs, they send the request to the journeys variants. The alias adds nothing, since BriveZo.Business.Domain is already imported. The word "Paging" also suggests some other concept, which hides the fact that this is just the ordinary ProfileType default. I am dropping the alias and writing default(ProfileType) in both places. Both names resolve to the same type, so the comparison and the routing stay exactly the same.

Before removing the using line, I need to confirm that nothing else in this long file still refers to ProfilePagingType. I also need to check that no other ProfileType in scope could make the bare name ambiguous. This goes with similar cleanups elsewhere, such as the MemberType alias for ProgramEvent. A compile is the main check. A test could confirm that a default ProfileType still takes the non-journeys path and that a non-default one goes to the journeys methods.